Crease data on a roof gives no way to reach the crease object that the roof kernel last built from it. As a result, callers cannot get the frame of that crease's roof plane. I want the crease data to expose both the computed crease and its plane frame, so placement and annotation code can align to the roof surface.

Right now CreateCyRoofCrease builds a crease and sets its Overhang, Width and CreaseDataReference back to this data object, and then returns it. The data object keeps no link in the other direction. Once the kernel has computed the roof, code holding only the crease data cannot find the resulting crease or its geometry. I will store the crease in a field inside that method and expose it through a property. I will also add GetMatrix, which calls ComputeMatrix on the stored crease. If no crease exists yet, for example before the roof is computed, GetMatrix returns null.

The field is only a cached result from the kernel and would create a cycle with CreaseDataReference, so I mark it NonSerialized. After deserialization it stays null until the roof is recomputed, and callers need to handle that. A test should check that GetMatrix returns null before computation and returns the crease's ComputeMatrix result after CreateCyRoofCrease runs.